The method exporter fails when the method-info, IMO and keyword objects it handles are ordinary managed objects rather than COM objects, as they are when the exporter runs under Mono or against managed implementations in tests. Releasing them throws, so the export stops partway. The load also names the method type and parameter enum members in a way that probably does not match the interop library the build now uses. The export should run to completion and still read the acquisition method and its description. On Windows, real COM references should be released exactly as before.

Today the exporter calls Marshal.ReleaseComObject on every IMO after processing it, and on each chem-loc keyword in both keyword loops. It also calls Marshal.FinalReleaseComObject on the iLocKeywords passed into EnumerateNode, inside its finally block. All of these assume a runtime-callable wrapper. When the object is a plain managed implementation, the release call throws. The throw in the finally block is the worst case: it replaces whatever exception was already propagating and skips the Trace.Unindent and exit trace that follow. I intend to keep the release where it is and guard each call with Marshal.IsComObject. A managed object holds no COM reference, so skipping it is correct, and real COM objects keep their current lifetime handling. I don't want to drop the releases or lean on the GC, because under COM the comments make clear the references must go as soon as each item is processed. Wrapping each call in a try/catch would hide real failures, so I'd rather use the check.

The loader in the same area calls LoadMethodInfoFromVersion with EnumMethodType.enumMethodType_Main and reads the title with EnumMethodParam.enumMethodParam_Title. The interop definitions this project now builds against probably spell these members MU_MTYPE_ACQ and MU_DESCRIPTION, so I switch to those names. I still need to confirm that they carry the same values and meaning, acquisition method and description, before I rely on them. The branch that decides whether the description node or the method path node is the anchor stays as it is.

A test should export a method whose IMOs and keywords are managed objects and check that the export finishes and writes the output file. It should also check that the description node appears when the method has a description and is absent when it doesn't. One more check: an exception raised inside EnumerateNode should reach the caller unchanged, without being replaced by a release error.